Code that talks to the expedition's region view reaches it through the generic singleton helper, spelled out with the type argument every time. That includes the tutorial phases, the companion dialogue bubble, the region stats view and the biome icon loader. The lines are long, repetitive and hard to scan, and some files import a namespace only for that helper. We want every caller to reach the region view directly from its own type, with the same instance and the same lifetime behaviour. Tutorial flow, event wiring and teardown must behave exactly as they do today.

Every touch point in this tutorial file goes through `VoSingleton<RegionViewController>.I`. That covers the subscription to `onStarted` in `Init`, the guarded unsubscribe in `OnDestroy`, the beast overrides set in `OnStarted`, and the fight override that sends the avatar back to the closest settlement. It also covers each phase's `OnBegin`/`OnEnd` hooking into material gains, the recipes screen, trait reveals and item updates. Some single statements use the generic form three or four times, for example the line that puts the beast back into its cell on the second berry. Nothing is broken. The cost is readability, and a dependency on the helper's namespace that one icon-loading file imports only for this.

The need is to reach the region view as `RegionViewController.I`. It is probably a static accessor on the controller type, and that type still needs a look to confirm it exists and hands back the same instance the generic helper did. I am treating this as a mechanical rename. Every `VoSingleton<RegionViewController>.I` becomes `RegionViewController.I`, with no other edits to the statements around it.

I could cache the controller in a local or a field at the top of each method, since the code repeats the lookup so often. I am not doing that here. A cached reference changes when the instance is read. In `OnDestroy` the comment says the singleton may already be gone during teardown, and in the async phase methods the lookup happens after awaits. Reading it fresh each time, as now, keeps those semantics exact. A `using` alias would also shorten the lines, but it would leave the generic helper as the real dependency. Accessing it on the type makes the intent plain at every call site.

The edge case that matters is the null check in `OnDestroy`, here and in the other components that guard their unsubscribe. The new accessor must return null once the controller is destroyed. It must not throw, and it must not lazily create a fresh instance. If it did either, the guard would stop protecting scene teardown. Ordering also has to stay the same. In this file's `OnFightBeastOverride`, `OnAvatarExit` is not awaited, the move to the settlement starts, and then the convo plays. The other tutorial awaits the hide and exit and plays the convo before moving. Neither sequence should shift. The unsubscribe-first patterns in `OnOpenCraftingScreen` and `OnUpdateItems` also stay as they are, because they keep the crafting convo from playing twice and prevent double `NextPhase` calls.

The same rename has to happen everywhere else that uses the generic form. That includes the second tutorial, the companion speech bubble's dialogue playback, the render-texture component's `onStarted` wiring, the region stats view's icon load, Mallow slot check and recipes `Show`, and the biome icon loader. In the icon loader the `BeastBreaker` import becomes unused and can go, though any file that still needs that namespace for something else keeps it. I still need to search the rest of the project for leftover generic uses so the change is complete and nothing mixes the two spellings.

A test should pin down that `RegionViewController.I` is the same object the scene's controller registers. It should return null after the controller is destroyed, so `OnDestroy` in the tutorials runs without throwing during teardown. A tutorial run should still move from the berry phase to recon to essence crafting, then clear `fightBeastOverride`, with event subscriptions balanced across `OnBegin` and `OnEnd`.